Several MonoBehaviour scripts, scrollfader among them, set a single position, rotation or alpha component in long-winded steps. Each declares a throwaway variable, declares the struct separately, then assigns it. This makes small animation scripts harder to read. I want these spots written tersely, with identical behaviour.

In scrollfader, the end of the x-positioning code computes curve.Evaluate(bezier.t) + offset into rectCurve. It declares localPos on its own line, copies rect.transform.localPosition into it, sets x and writes it back. Scroll and Slide follow the same pattern for image.color alpha, with scrollvalue, value and curvevalue used only once. I'll declare and initialize the struct in one statement and put the expression directly into the component assignment. Because Vector3 and Color are structs, the copy-modify-write-back step has to stay. A property like rect.transform.localPosition or image.color can't have a single field assigned directly, so that isn't an option.

Evaluation order matters. The struct is read before the curve is evaluated, where before it was read after. These values don't depend on each other, so nothing changes. The same cleanup applies across the other scripts, including sineWave, textFadeIn, letterboxing, the propellers and movingObject variants. Renaming temp or t to color or pos is part of it, which also avoids confusing t with a field named t in movingObjectWhaleAbove. A test should confirm that alpha and x values are identical for the same bezier.t and actScrollValue inputs.